The property sheet's fix and print toggle buttons still rely on the image button from the `Jalrelin.extension` namespace. The shared extension controls are moving to `Itipro.extension`. This designer file must resolve them from the new home so the form builds and behaves as before.

In this designer file, `chk_fix` and `chk_print` are created as `Jalrelin.extension.TransButton`, and the file imports `Jalrelin.extension` at the top. The project is moving its extension controls (`TransButton`, `LabelEx`, `ItiToolStripTrackerBar`) into the `Itipro.extension` namespace, where a new `TransButton` class now lives. Once the old namespace stops supplying these types, the fully qualified construction lines here will no longer compile.

The smallest fix is to replace the using directive and both construction lines with `Itipro.extension`. I'm keeping the types fully qualified, the way the designer writes them, rather than adding an alias. The field declarations in the designer section of this file may also name the old namespace, so I still need to check them. Other files need the same swap too, such as the casts in the font size handlers and the `LabelEx` lists. The new `TransButton` keeps the members the designer sets, like `Selected`, the image properties and `processHandle`.

As a check, the form should build and load. Clicking fix or print should still toggle `Selected`, when `Selectable` or `Checkable` is set, and raise `selectionChanged`.